The speaker channel test page view model no longer builds against the current UI framework. It chooses between page-available and page-not-available event values under names the framework's product page event type does not appear to provide, and it imports a few namespaces it does not need, some of which may no longer resolve. I want the page to compile again alongside the other reworked view models, with no change in behaviour. Availability should still follow whether a speaker config feature exists, both on channel update and when selected endpoints change.

In UpdateChannels the view model sets IsPageAvailable from whether speakerConfigFeature is non-null. It then picks a ProductPageViewModelEventType, Available or NotAvailable, and returns early when the page is unavailable. The endpoint-change handler, which runs through the dispatcher at DataBind priority, makes the same choice when the availability flips. The old enum names are referenced in those two places. The event type probably names these members FEATURE_AVAILABLE and FEATURE_UNAVAILABLE now, and I should confirm that against the enum before relying on it. The fix is to use those names in both places and keep the true-to-available mapping exactly as it is.

I could add aliases on the enum so the old names keep working. That would leave two spellings for the same state across the framework, and other pages are probably already written against the new names, so renaming the uses here is cleaner. While I'm in the file I'll drop the Talrerio.Platform.Resource, ZalnoBex.Framework and SpeakerConfig.Helpers imports. Nothing in the parts I'm touching uses them. I still need to check the whole file before removing each one, because an extension method or a helper could depend on one of those namespaces without being obvious.

In both spots productPageEvent is only assigned to a local. Whatever consumes it, if anything, is outside these lines and needs a separate look. A test should cover a null and a non-null speakerConfigFeature in UpdateChannels, and check that a change in endpoint selection updates IsPageAvailable only when the value actually differs.